Numbering that carries over a digit does not come back the same. Raising "99" by one gives "100", but lowering it again gives "099" rather than "99", because the wider result becomes the new width. Stepping numbering up and back down should restore the text exactly, as it was first written.

Turning a label between portrait and landscape also leaves its margins where they were. The feed margins should turn with the label, so a rotated layout keeps the margins it had.

`IncreaseNumbering` finds the text in the object's "Numbering" prop inside its text, adds `num` (clamped at 0), and pads the result to `digits.Length`. The width it pads to is always the width of the current digits. Once a carry widens them, the old width is lost. "99" becomes "100", and a later -1 pads "99" to three places. I need to remember the width the object was first numbered with. I can't take it from the digits alone, so I'll store it in a second prop as "width:digits", holding the digits I write.

On the next call I use the stored width only if its digits match the current "Numbering" text. If someone has edited the numbering since, the stored width is stale, so I fall back to `digits.Length`. Objects that have never been stepped have no prop and behave as before. A missing value or one without a ':' also falls back, because `Split(':')` won't yield two parts.

Tests should pin these cases down:
- "99" +1 then -1 gives "99".
- "007" +1 gives "008".
- A mismatched stored value is ignored.
- Going below zero still gives zeros at the kept width.

For `IsPortrait`, the setter only flips `Sheet.IsPortrait` and marks the document modified today, so margins meant for the feed edges stay on the wrong axis after rotation. When the value actually changes, I swap margin entries 0↔1 and 2↔3. Setting the same orientation must not swap anything, or repeated assignments would scramble the margins. I still need to confirm the index order of `Sheet.Margin` against how the rest of the code reads it, so that these pairs really are the feed and the cross-feed sides. A test should check that toggling twice restores the original margins and that assigning the current value leaves them alone.